Several test classes start the phone the same way: they store a one-session programme and then launch the app. Each class repeats that setup in its own copy. I want one shared way to start on a stored programme, so the scenario stays consistent and changes in one place.

Today PushTests and InfoTests each have a private StartedPhone helper. The alternative-view tests and the start-up test inline the same steps: create a Phone, save a programme through RealmDatabaseClient with one "Zahájení" session in "Sál", then call Start. InfoTests even spells out the full namespace for RealmDatabaseClient. Because the setup sits on Phone's side of the test harness, it belongs on Phone next to Start. It fits as a chaining method that stores the programme and returns Start(), which already returns the phone. Phone then needs the ProgrammeModule.Models using, and the callers can drop theirs.

One point needs a check. The start-up test currently uses its own Later value as the session start, not DateTimeOffset.Now.AddDays(3). I should confirm that Later is also some days ahead. Otherwise that test's assertion about the day list and "Právě probíhá" could behave differently. That test should still pin the MainPage type and the first screen lines. The push and info tests should pass unchanged.